The mbox writer loses or misplaces mail. Mails added as a batch for a folder go to an mbox named after the folder at the top of the destination instead of the folder's own mbox under its folder path. In append mode, opening an existing mbox wipes its contents. Switching folders probably does not close the previous file first. Each mail should end up in its own folder's mbox, existing mbox content should be kept when appending, and a mail that cannot be written should be reported as failed rather than counted as exported.

Today, when `AddFolderItems` gets a folder, it builds the path from `m_DestinationFolder` plus `m_strFolderName` plus ".mbox" and creates that file if it is missing. That skips `AddFolder`, which resolves the folder path and the long-path fallbacks. So "Filed" mail for a folder under Mailbox\Archive lands in a stray Inbox.mbox at the root. I will make `AddFolderItems` call `AddFolder`, so both routes share one way of choosing the target.

In `createMboxFile`, the long-path branch always opens with `CreateAlways`, even in `Mode.APPEND`. That truncates an existing mbox. It then builds a `FileStream` whose position is probably at the start, so writes would go over old content. I will use `OpenAlways` in append mode and seek to the end. I also need to look at `SaveMBox`. The plan is to null `MboxBinaryWriter` and call `SaveMBox` before opening a new file. That way, adding Sent and then Inbox again probably closes the previous stream, and the next mail cannot go to the wrong mbox. The long-path fallback thresholds and the fallback folder name also need a second look while I am here.

The test should start from existing Inbox.mbox and Sent.mbox files under Mailbox\Archive in append mode. It should switch folders back and forth between an `AddItem` call and an `AddFolderItems` call. Then it checks that both mails are in the folder's Inbox.mbox, that Sent.mbox is unchanged, and that no root Inbox.mbox appears. A second writer, whose folder path is blocked by a plain file, should put its mail in the failed list and leave the exported list at the two good mails.